The building-pad creation command reports "Created N building pad(s)" with N taken from the number of result entries rather than the number of pads actually made. When some pads fail, the count overstates what was created. The summary should report only successfully created pads.

Right now ExecuteCore collects everything in `results` and builds the success message from `results.Count`. A successful floor adds an entry with `elementId` and `padType`. The catch block after that, and probably some earlier validation paths in the loop, most likely add their own entries to the same list for failed or skipped pads. So the count in the message counts attempts that left a record, not pads that exist.

I could filter `results` by shape at the end, but the entries are anonymous objects, and that would be brittle. A simple `createdCount`, bumped only right after the non-null floor entry is added, is clearer. The `results` payload stays the same, so callers still see per-pad errors, and only the message text changes. Edge cases: if every pad fails, the message should read "Created 0 building pad(s)". A test should mix one valid and one invalid pad and check that the message says 1 while `results` holds both entries.